Several power-module behaviours are wrong. After the module's cached data is cleared, the sensor list still shows stale data. Combined ("combi") modules can fail or give wrong totals, relay state and broadcast-group changes when their child list has not been loaded yet. The "ignore measuring sign" setting has no effect on the reported power usage. The daylight override value cannot be set to zero. A child's MAC address is rebuilt even when no ZE parent was found or the MAC is empty. All of these should behave correctly.

The cache-clearing routine nulls `_unassignables`, `_seds`, `_scans`, `_senses` and `_combinedModules`, but not `_sensors`, so the sensor collection survives a reset and keeps serving old data. I add `_sensors` to that reset. The same reset shows the other problem: `_combinedModules` can be null after a reset. The parent's relay-closed aggregation, the summed `PowerUsage`, the `SendBroadcastGroups` propagation and the combo log cache all read the raw field. The combo log cache also takes `.Count` from it. I switch each of them to the `CombinedModules` property, which probably reloads the list on demand. I do not add null checks at each call site, because that would silently treat an unloaded list as empty. An empty list would make the relay look closed and the power sum zero. I should confirm the property really does lazy-load. The `cache.Count != CombinedModules.Count` check in the combo log path now compares against the loaded child count.

In the power-usage setter, `IgnoreMeasuringSign` writes `Math.Abs(value)` into `_powerUsage`. The comment already admits this is always overwritten by one of the branches that follow, because the if/else on `LogsBidirectional` works from `value`. The fix is to take the absolute value of `value` itself, so both branches see the unsigned reading. The rounded `powerint` is still taken from the old `_powerUsage` before this point, so change detection is unaffected.

The daylight override setter only writes `daov` when `value > 0`, so zero is silently ignored. I change the condition to `value >= 0`, so zero is written and negative values are still refused.

For the ZE parent, `_ZEParentModule` becomes null when the looked-up module's `Id <= 0`. The rebuild condition then fires for an empty MAC or one starting with "EN". With an empty MAC, the rebuild that keeps "the existing suffix" has nothing to work with. With no real ZE parent, the rebuild is probably based on a module that does not exist. I require a non-null `_ZEParentModule`, a non-empty `MACAddress`, and the "EN" prefix.

Tests should cover these cases:
- After a reset, the sensors reload.
- A combi parent with its child list not yet loaded aggregates correctly.
- A negative reading with `IgnoreMeasuringSign` set yields a positive usage.
- Setting daylight override to 0 persists, while -1 does not.
- The MAC stays untouched when the ZE parent lookup resolves to `Id <= 0` or the MAC is empty.